The reminder autofill code in the HR SysData layer copies each loop item into a second local before using it. In the two loops that insert autofill reminders, the item is copied to `data` in one loop and to `task_data` in the other, and nothing else is done with the copy. The nearby SysData files also hold several locals that are assigned and never read. This clutter makes the loops harder to follow and produces compiler warnings. I want it cleaned up with no change in behaviour: the same reminder rows, dates and fields are written as before.

In both reminder-insert loops, each iteration does the same thing. It takes `task` from `taskList.AsParallel()` and assigns it to a typed local of `hr_cust_autofill_reminder` (`data` in the first loop, `task_data` in the second). After that it only reads from that local. The copy fills the start and end reminder keys and computes `date_of_task` as day offsets from `DateData`. It also supplies `task_type`, `task_status`, `remark` and `pic1` through `pic4`. The local is never reassigned or passed anywhere, so it is simply a second name for the loop variable.

The fix is to read everything straight from `task` and drop the alias. One detail needs checking. The alias has an explicit type, while `task` is declared with `var`. If the element type of `taskList` were something other than `hr_cust_autofill_reminder`, with a user-defined conversion, then removing the alias could change which members resolve. It is probably a plain list of that entity. The member accesses on `task` have to compile against the same property names anyway, so a build would catch any mismatch. I still want to confirm where `taskList` is built before I trust that.

I considered keeping one alias and giving it a clearer name that both loops share. That would still leave a redundant copy with no purpose. The loop variable is already well named, and using it directly makes the two loops read the same. The ordering comment about clearing `ukey` and `udata` before each insert matters, so the `Clear` calls stay exactly where they are. The comment explaining the day offsets stays too. I am not restructuring the loops here. The shared dictionaries, the iteration source and the try block after the field assignments all stay as they are. This task only removes noise.

The same cleanup applies to the sibling SysData files, where locals are computed and then ignored. `todayDay` in `GetSystemParam` is one. Others are the `Assembly.Load` / `GetType` triples (`sa`, `t`, `tt`) in the non-delete branches, the empty `includes` arrays in the delete regions, `entCtx` in the count helper, `cols` from `GetColumnOfTable`, `today` derived from `today8`, and `dbEntities`. I also want to fold single-use temporaries into their return or assignment: `count`, `hasil2` into `queryResult`, `resultOrderNumeric`, `resSkip`, `resfirstMethod` and `datelh`. Some of these carry side effects, so I need care. `Assembly.Load` and `GetColumnOfTable` run real work. Dropping them removes a load or a lookup whose result nobody reads. That is fine as long as no caller relied on the exception they might throw. I should check that `GetColumnOfTable` has no side effects worth keeping. Where `includes` is still used later in a branch, as with the `{ "seq" }` one, it must stay.

As edge cases, both loops still compute dates with `DateData.AddDays` on the task's offsets. Negative offsets or a zero offset give exactly the same result as before, because only the variable name changes. If `remark` or the pic fields are null on a task, they were copied as null before and still are.

A test should pin the written rows, not the code shape. For one employee, and a task with start date 20240110, `start_reminder` 3 and `end_reminder` 30, the key dates should come out as 20240113 and 20240209. The same test should check `date_of_task` against its offset and confirm the remaining payload fields are copied through unchanged. With two tasks in the list, the second row should carry no keys left over from the first. The same check should also run on the second loop's path.